Opening a window from the menu while another MDI child is maximized misbehaves on Mono. The window should open maximized and show the board's values. When it is restored, no stale window should be left where the maximized one stood. Tests need to check this by reading colours from the screen at points other than a control's centre.

WindowTests has a private ScreenColor helper. It copies the single screen pixel at the middle of a control into a 1×1 bitmap and returns its colour. The new StartTests check needs that same screen read, in two ways it can't get today. First, it lives in another test class. Second, it has to sample a chosen point in the MdiClient area, one that no child's bounds cover, and not the middle. The middle of the area may well sit under a restored child.

So I'm moving the helper onto ProgramFixture as a Public Shared function. It gets an optional nullable Drawing.Point and falls back to the centre when none is given. Existing calls keep their meaning, and WindowTests drops its own copy and calls ProgramFixture.ScreenColor instead. The point stays in client coordinates, so PointToScreen still does the conversion. The rest works as before: it still reads one pixel, which the caller compares, with AssertShows or a threshold. The Mono MDI fixes themselves are in the start code. The test should pin down that the bare spot in the area shows the area's BackColor once the child is restored.